Meat spent in play does not survive a restart. Starting a stage or a sweep takes meat on the phone, but the server is never told the new amount or the charge time, so reopening the game hands the meat back. Hero exp from daily missions, quests and exp potions is also lost, because only the stage end and sweep requests report the team's level and exp. After any of these actions, the user's meat, its charge time, gold, diamonds, hero levels and exp, and items should read back from the server exactly as they were before the restart.

Today the helper that reports team progress, AddTeamFields, takes only an exp amount and always reads the heroes from userStageInfo.selectHeroId. It saves each hero's level and exp plus meat and maxMeat, adds the exp the way OnStartSweep would, writes team_ids, team_levels and team_exps to the form, and then puts the saved values back. StageEnd calls it with 0 and StartSweep calls it with the stage's exp. StageStart does not call it. The server keeps no tables of its own and cannot work any of this out, so whatever the phone leaves out of a request is simply not stored. That is why meat spent on a stage start or a sweep comes back after a restart, and why exp from missions, quests and potions disappears.

I want one helper that covers all of these cases instead of a separate meat request next to the team one. It will take the hero ids directly, so StageStart can pass an empty team, StageEnd and StartSweep can pass the selected heroes, mission and quest completion can pass hero 10000 with the table's exp, and the new potion request can pass the heroes that were given potions. It will also take a meat cost. It spends that meat with AddMeat(-meat_, false) before adding exp, which probably matches the order the replies apply them, so any meat a level-up gives back lands on top of the reduced amount. It then writes meat and meat_charge_time and restores everything afterwards.

Spending meat can move meatChargeTime as well as the amount, so I have to save and restore meatChargeTime along with meat and maxMeat. Otherwise the real reply would apply the spend a second time on top of a changed clock. StageStart spends 1. StartSweep spends the stage's meat times count. StageEnd spends nothing, since the meat was already reported at the start. I format the charge time with an invariant culture and a fixed pattern so the server can parse it the same way on every device. An empty id array is fine because both loops just skip and the join comes out empty. I still need to check that the restore code in the middle of the helper rebuilds each hero from the saved levels and exps for any ids passed in, not only the selected team.

Outside this file, the daily mission and quest complete requests need the same call, and the potion dialog needs to send a request when it closes, listing only the heroes whose count is above zero. The server side has to accept and store meat, meat_charge_time and the team fields on every one of these routes, including UseExpPotion.

The test should restart the game with the same device id and compare a snapshot taken before and after. The snapshot covers meat, charge time to the second, gold, diamonds, every hero's level and exp, and every item count. It should run after mission and quest completion and after stage and sweep flows, so that any request that still drops a field fails the comparison.